The delegate cache fields on CachedDelegates carry numbered names like ZToDouble003 that say nothing about which method they hold. That makes the setup code in ShapeBuilder2 hard to read and review. Each cached delegate should be named after the method it wraps.

In this file, the base-range evaluator for the formula found by FindSeriesByName and FindById is assigned with a lazy cache. If CachedDelegates.ZToDouble003 is null, it gets a new Func<EvaluationContext, double> wrapping CachedDelegates.Instance.ComputeBaseRange, and that same instance is reused after that. The behaviour is fine. The problem is that the field name carries no meaning. The neighbouring Transform assignments already use ScaleHeavyFunc and ScaleLightFunc, so the convention is to name the field after the wrapped method plus "Func". I'm renaming this field to ComputeBaseRangeFunc to match, and the null-coalescing cache pattern stays exactly as it is.

This is a rename only. The field's declaration in CachedDelegates has to change too, and so does every other use of ZToDouble003. I still need to search for those, along with the ZToI*, ZToStrings* and any other numbered siblings that get renamed across the partial class at the same time. If the build succeeds, nothing was missed. A test should confirm that the evaluator still returns the ComputeBaseRange result and that repeated setup reuses the same delegate instance.